The document lock states are named inconsistently across the workflow server. Each caller spells the same three states differently, and some names suggest a distinction, such as by system or by originality, that the check does not make. I want one clear naming that says whether the lock belongs to the current function or to another function.

The lock-state helpers return unlocked when the flag is zero or null. Otherwise they compare the trimmed holder account with SessionInfo.IxsFun. So there are really only three outcomes: unlocked, locked by the current function, and locked by a foreign function. The callers still use several names for these outcomes: UzamcenProtejsiSystemem and UzamcenMnou here, NeoriginalniUzamceni and OriginalniUzamceni in another file, and NEUZAMCEN and the uppercase UZAMCEN_* forms in the helpers. I am renaming to Odemcen, UzamcenAktualniFunkci and UzamcenCiziFunkci so the names say exactly what the comparison tests. Adding aliases would only keep the confusion.

In this insert path, a foreign lock still throws 29500669 and an own lock is still released before the old file is replaced. An unlocked document falls through unchanged. The nearby comment still talks about "systems", so I should check its wording. The enum definition and any other callers also need the new names. A test should cover all three states at this point, including a holder account padded to the fixed width.